Range deletion on the SMS send list only ever removes the single currently selected row, and only if its MT_PR falls between the entered bounds. Users expect it to delete every waiting-to-send message whose MT_PR lies within the two bounds, inclusive.

In range mode the DELETE against tableName filters on `[MT_PR] = ` the value from `DvSMS.CurrentRow`. So the bounds the user types only decide whether that one selected row qualifies. They never select a set of rows. The comment above it admits this. The fix is to drive the WHERE clause from the bounds rather than the grid selection. The lower bound becomes `[mt_pr] >= mtPrFrom`. The existing `AND [MSG_STATUS] = 1` stays, so only messages the form's legend calls waiting are touched.

Keying on the current row is the wrong anchor here. It also fails if nothing is selected. I still need to confirm that the matching upper bound (`<=` the "to" value) is applied further down the query. Without it, everything above the lower bound that is waiting would go. The earlier early-return validation presumably guarantees that mtPrFrom is parsed and the range is ordered; that needs a look. A test should cover several waiting rows inside the range being deleted. It should also check that rows exactly at both bounds are included, and that rows outside the range or with another MSG_STATUS survive.